The DCP server file no longer compiles against the reworked logging code. Logger is now a class, not a namespace, so the using directive fails. The message-level names the server passes (Notice, Comment, Warning, Error) no longer exist either. The server's notices, comments, warnings and error replies should keep reaching the log at matching levels, so that service runs stay diagnosable.

Today this file imports PELMEVEL.Cardio.General.Logger as a namespace. It calls Instance.ReportMessage with EMessageLevel.Notice, Comment, Warning and Error from LogNotice, LogComment, ReportWarning and the error-reporting helper. The new service host and the send-test handler treat Logger as a class with a nested EMessageLevel. They use lower-case members such as error and info. So the old import and the old member names no longer resolve. I'll switch the import to a static using of the Logger class, so EMessageLevel stays reachable unqualified. That keeps every call site short instead of prefixing each with Logger. I'll also map the levels: Notice to notice, Warning to warn, Error to error. Comment has no same-named member, so I'll send it as info, which the test handler also uses for general messages.

The error helper keeps its IsReported guard and its order: it returns early for an already-reported reply, and it reports before setting the flag. The service loop relies on that check before logging on its own. A test should check two things. First, each helper emits the expected level. Second, a reply already marked IsReported produces no second message. The other ReportMessage callers in the project probably need the same renaming, which still needs a look.